When an arena battle-end request is sent while an earlier one is still waiting for its reply, the earlier request's success handler stays attached and also runs when the reply comes back. Each reply should call only the handler of the latest request. The campaign completion flow has the same problem.

Right now the battle-end method subscribes onSuccess with battleComplete += onSuccess and then posts through _supernovaService.SupernovaPostRequest with OnBattleEndSuccess as the callback. The existing comment says battleComplete is cleared after the reply. If a second request starts before that clear happens, battleComplete holds two handlers, and one reply calls both. Callers then probably act on a stale result or process a battle end twice. I want a plain assignment, battleComplete = onSuccess, so a new request replaces the earlier request's handler and each handler still runs at most once. I'll update the comment to match.

I'm leaving this.onError += onError as it is for now, though it may need the same change later. The campaign service has the same pattern with campaignComplete += onSuccess, so I'll make that an assignment too. A test should start two requests back to back, answer with one success reply, and check that only the second onSuccess runs, and only once.